If the leaderboard panel is open when the game switches to the restaurant screen or the enemy attack screen, the leaderboard stays visible over the new screen. Each of those screens should show only its own panel, with the leaderboard hidden.

In UiResaurant, RestaurantScreen turns _UiAttack off and _UiRestaurant on. The attack-screen method does the reverse. Neither one touches _UiLeaderBoard. So whatever state the leaderboard was left in carries over, and a leaderboard opened earlier can sit on top of the restaurant or attack view. Each method already sets _CanvasObject and ProfileManager.Instance.pScreenType for its screen, which means these methods are where the screen is defined. The simplest fix is for both to deactivate _UiLeaderBoard next to the other panel toggles. Hiding it from whatever code navigates away from the leaderboard would be more fragile, because every caller would have to remember to do it. The leaderboard's own show method probably needs a look, to see whether it hides the restaurant and attack panels in turn.

Other files change alongside this. RaidDetails turns off _PfCoinEffect on an early exit, and RestaurantManager reuses its custom sprite objects. Those are separate fixes of the same "leftover visible object" kind. A test should open the leaderboard, call RestaurantScreen and then the attack-screen method, and check that _UiLeaderBoard is inactive after each while the right panel is active. It should also check that pScreenType is still set correctly.